The scene dump currently prints raw, unrounded rects. It says nothing about texture alpha, and a texture element without a texture produces no texture output at all. It gives no facing for non-GUI objects and leaves out things drawn immediately. I want all of that in the output, with stable rounded numbers, so fades, orientation and on-screen drawing can be checked from the printed text.

Right now Show walks the objects and prints the name and position. For a GUIElement it adds the full-precision fields of Engine.PixelRect, and the label text if it is a GUIText. A GUITexture's name is printed only when its texture is set. Anything that is not a GUIElement gets nothing beyond its position. Immediate draws recorded in Engine.Drawn never appear at all. Because of this, a fade that changes only color.a can't be seen, camera or player facing isn't recorded, and the float rects are noisy to compare.

I'll pull rect formatting into a small Pixels helper that rounds each field to 2 decimals, and use it for both element rects and the drawn entries. For GUITexture I'll always print alpha, rounded to 3 places, and keep the texture name optional so a missing texture is still handled. For non-GUI objects I'll print yaw from Atan2(forward.x, forward.z) converted to degrees and rounded to 1 place. That gives heading around the vertical axis, which should be enough for now. Then I'll loop over Engine.Drawn as (Rect, Texture) pairs, which probably needs checking against how that collection is declared, and allow for a null texture. A test should pin the exact output lines, including alpha and the drawn entries.